The user-profile listing is supposed to report the five most recently used profiles. Instead it reports the five with the oldest last-use dates, so the people actually using the machine are left out. The report should show the newest five.

Right now, when the list is set to order by last use date, it sorts the WMI profile objects with OrderBy on obj["LastUseTime"]. That sort is ascending. A later Take(5) then keeps the five earliest LastUseTime values, which is the opposite of what the report means. The smallest fix is to flip the sort to OrderByDescending on the same key. I leave the Take(5) and the debug timing output as they are. I don't want to reverse after an ascending sort or re-sort later, because keeping the order in one place keeps the intent readable. I'll replace the comment with one that says newest first.

There are edge cases. LastUseTime is a WMI DMTF datetime string, or it can be null for profiles that were never used. A descending sort on strings still puts the newest first, since the format runs from largest unit to smallest. Nulls probably sort last when descending, so unused profiles drop out. A test should build profiles with known times and check that the five latest come back, newest first.